The skill controller on the karts is out of step with the car and match controller code it talks to. It still uses the old member names for registering itself on the car, starting a speed boost and reaching the current match, so it no longer fits that API. Skill cards picked up on the track also have no way to reach the player: nothing puts the skill into its match button slot or refreshes the button counts. Both need to work so that skills can be used in races and track pickups show up on the HUD.

Right now Start finds the CarBase on the same GameObject and stores itself in playerMgr.skillPre. The speed-up case calls playerMgr.SpeedUp(2.5f, 1.6f). The missile and thunder cases reach the match through MatchControllderBase.inst, and the missile takes its target from GetTopRank(). CarBase and MatchControllderBase now expose skillController, applyN2O and currentMatchController, so this file has to follow those names. Elsewhere, AIDriver and NewMatchUI already use currentMatchController, for example in Attacked and in the isRacing checks on the skill buttons. I keep the arguments 2.5f and 1.6f and the sounds exactly as they are. The thunder tip still shows only when the caster is a Car and the controller is a PvpMatchControler.

For the missile I take matchInfos[0].car as the car in first place rather than calling a helper. This only holds if matchInfos is kept sorted by rank, which I still need to confirm in the match controller. Indexing [0] also assumes the list is never empty while racing. The caster being in first place and targeting itself is a case that still needs a look; it is not something I am deciding here. The local matchInfo list in the missile case is still unused, so it stays the same.

The second need is track pickups. The Item pickup needs one entry point on the car's skill controller that takes a SkillType. Each type maps to its slot: speed-up to currItem1, shield to currItem2, thunder to currItem3. After that it asks UIManager for the match page as NewMatchUI and calls resetItem so the buttons redraw. I put this on SkillController because the pickup already has the car, and the car now holds this component in skillController. Missile has no slot, so it writes nothing but still triggers the refresh.

Some things still need a look. currItem1 to currItem3 must exist on ConfigManager, and resetItem must exist on NewMatchUI. getUI(PageType.match) could return null if the match page is not open, and I am not guarding that. The slot is set to 1, not added to, so I need to check that this matches what the pickup should do when the player already holds that skill. A test should pin down four things: each SkillType writes the right slot, Misslile leaves the slots alone, the HUD is refreshed, and the missile is created with matchInfos[0].car as its target.